An inquiry does not survive a trip through XML intact. Its From and To dates are lost when the XML is read back, and the inquiry option is left out for the wrong value, so the reader can rebuild a different option. Serializing and then parsing an inquiry should return the same dates and option, so that requests and answers mean the same thing on both sides.

When writing, the inquiry leaves out the option attribute when OOption equals EACHS2InquiryOption.Off. ConvertFromXMLNode reads the option back with CInt, and when the attribute is absent it probably falls back to 0, which is EACHS2IOAll. So the value left out has to be All. Otherwise Off, if it is not 0, is omitted and then reads back as All. I will compare against EACHS2IOAll and fix the comment to say All (0). Callers such as AddInquiryCounter(EACHS2IOAll) then produce no option attribute at all.

On reading, From and To are looked up with GetChildFromName. Those values go out through Inquiry.AddAttribute like the option, so they are probably written as attributes, and the child lookup never finds them. I will switch both to GetAttribute and keep the existing ISO 8601 conversion and the Nothing check, so a missing date is still tolerated. I should check that no other writer emits From or To as child nodes. A round-trip test should pin down both fixes: an inquiry with dates set and a non-All option, and one with All, to confirm the dates and options come back unchanged.